When an older saved series list that holds only the single list-wide frequency conversion method set to ConditionalPercentageChange is loaded, the value is dropped. The separate to-lower and to-higher settings keep their loaded values, but the legacy field is still reset to Auto. Users lose their conversion choice. It should upgrade to ConditionalPercentageChange in both directions, the same way PercentageChange does.

The upgrade step in the series list code runs only when m_frequencyConversionMethod is not Auto. It switches on the legacy value and sets ToLowerFrequencyConversionMethod and ToHigherFrequencyConversionMethod to matching values. The existing comment admits that, unlike the channel version, there is no ConditionalPercentageChange case. For that value both new settings stay as loaded, yet the legacy field is still cleared to Auto, so the user's choice is lost. I'll add that case next to PercentageChange and map it to ConditionalPercentageChange in both directions. This follows the pattern that Flow and PercentageChange already use, rather than mapping up to Same like the point-in-time methods. The stale comment goes.

The properties-side series list input has the same gap, so it gets the same case, and its explanatory comment is widened to say "the percentage-change methods". A test should store a SeriesListInputProperties whose only set value is the obsolete FrequencyConversionMethod, equal to ConditionalPercentageChange. It then loads the record back and asserts that both direction settings equal ConditionalPercentageChange.